The command interpreter that drives scenes from a script is locked inside the console program's read loop. Other code, such as scene builders and level scripts, cannot issue the same tap, drag, call or wait commands. Taps and drags also accept only object names and cannot target a raw screen point. A "call" whose method returns nothing still prints a useless "=> " line.

Today Program reads each line, splits it on spaces, skips comments, and passes the words to its private static Command method. That method switches on the verb: wait runs Engine, tap and drag resolve positions via Host.Position, call prints the result of Host.Call, and set, popup and tree go to Host. Because Command is private to Program, nothing else can run a command. I plan to move the switch into Host as a public Command taking params string[], so callers can write Host.Command("tap", "x") directly. Program's loop then just calls Host.Command. Its try/catch, which unwraps TargetInvocationException, stays where it is.

While moving the switch I'll make two small changes. A call result is printed only when it is non-null, so void methods stay quiet. Host.Position first tries to read "x,y" as two floats and otherwise falls back to Find. A name that contains a single comma but isn't numeric still resolves by name. Tests should pin down the point parsing, the fallback to names, and the unknown-command message.